In the shortcut tool list, the two self-boolean polygon operations (split and union) have no distinct names. Right now they presumably show whatever the base menu op gives them. Each should have a clear label, "Selfboolean(Split)" and "Selfboolean(Union)", so users can find and bind the right one.

ShortCutOpSelfBooleanSplit and ShortCutOpSelfBooleanUnion are thin subclasses of ShortCutPolygonMenuOp. Each passes its menu item (mnuSelfbooleanSplit or mnuSelfbooleanUnion) and false to the base constructor and does nothing more. That leaves toolName with whatever the base class sets, probably something taken from the menu item. I need to confirm that, because the menu captions for the two variants may be unclear or too much alike once they leave their parent menu. The simplest fix is to set toolName explicitly in each constructor body, after the base call. That way nothing the base does is changed. It also fits the group names, which are becoming more descriptive, like "Polygon Shortcut Tools".

I should check that the base constructor does not already register or cache the name before my assignment runs. If it does, the explicit name has to go in earlier. A test should check that the shortcut tool list shows "Selfboolean(Split)" and "Selfboolean(Union)" under the polygon group, and that each entry still fires its own menu item.